The table-format dialog does almost nothing when used. Clicking Apply does not format the table. Changing the line-spacing rule does not switch between points and multiples. The "set cell alignment" and "position alignment" boxes do not clear each other. Ticking CheckBox1 has no effect. Closing the form does not save the font names and other choices. The four layout panels also never get their saved values back on reopen, because they are saved under one set of keys and read under another. Every control should respond, and each panel should restore what was last saved.

Each private handler in this partial class has the right event signature, but none of them is attached to an event. ApplyTableFormat, RefreshColumnState, ApplyPanelLayouts, SaveSettings, ToggleTableControls and RefreshTableOptions are therefore dead code. The button, combo box and check boxes are drawn on the form but do nothing. The form's Load code in the other half of the class has the same gap, so the font pickers and panels are probably never filled either. The same problem shows up in the border-set form, the paragraph custom-set form and the task pane, so I'll treat it as one fix across these forms.

I'll bind each method with a Handles clause on the event it was written for, rather than wiring with AddHandler in a constructor. Handles keeps the binding beside the method, needs no extra setup code, and the controls are already WithEvents fields on the designer side. ApplyTableFormat goes on ApplyButton.Click. RefreshColumnState goes on LineSpacingRule.SelectedIndexChanged, since its comment is about rule indices 3 and 4 choosing points over a multiple. ApplyPanelLayouts goes on CheckBox1.CheckedChanged. SaveSettings goes on Me.FormClosing, so values are written when the user leaves. LoadFontsAsync gets Me.Load.

For the two alignment boxes I'll use Click, not CheckedChanged. ToggleTableControls clears PostionAliCheckBox when it is checked, and RefreshTableOptions does the same to SetCellAliCheckBox. If either ran on CheckedChanged, setting Checked = False in code would fire the other handler again. That extra call is wasted work at best and confusing at worst. Click fires only on user action, so the clearing stays one-way. Before binding anything I still need to check that the designer file has no AddHandler for these same events. If it does, each handler would run twice.

The second problem is the storage keys. SaveFrmSet writes the panels under "TableLayoutPanel1", "TableLayoutPanel3", "TableLayoutPanel4" and "TableLayoutPanel5". InitionalFrm reads them back as "Alignment", "IsHeading", "InnerNumber" and "ParagraphStyle". Nothing saved can ever be found again. Both sides need one shared name per panel. I'll use "Lue", "Rud", "Rue" and "Lud" for panels 1, 3, 4 and 5 on both the save and the load side. These names are unclear, but what matters is that each pair matches exactly and that no two panels share a key. The font boxes stay excluded from the panel save for TableLayoutPanel1, because SaveSettings already stores them through My.Settings.

One edge case matters. Anything saved under the old keys won't be read after this change. The first time the form opens, InitionalFrm finds nothing under the new keys, and the panels probably fall back to their defaults. That is acceptable, because the old data was never loaded anyway. I should still check that InitionalFrm copes with a missing key without throwing inside the async Load handler.

For testing, I want these checks:
- Clicking Apply reaches ApplyTableFormat.
- Choosing rule index 3 or 4 switches the spacing input to points, and other indices switch it back.
- Clicking one alignment box unchecks the other, and the handler runs only once.
- Toggling CheckBox1 runs ApplyPanelLayouts over all four panels.
- Changing values in each panel, closing and reopening restores them. This pins the key pairing.
- Font names survive a reopen through My.Settings.